Several multiplayer RPC handlers in GameManager pause by blocking Unity's main thread. The score update that can promote a judoka to a new belt waits 500 ms and then 1000 ms before the "OMEDETO" sound. Game over waits one second before the winner hears it. During those waits the whole game freezes: no rendering, no input, no network pumping. The pauses should stay as timed beats, but the game must keep running through them.

SetPlacarVerAtorRPC and GameOverRPC are plain void PunRPC methods that call Thread.Sleep on Unity's main thread. SetPlacarVerAtorRPC first returns early when the local player's "ID" property is not the target ator. On a promotion it sleeps 500 ms before choosing the belt image, then 1000 ms before playing OMEDETO. GameOverRPC sets isGameOver, and on the winner's client it sleeps 1000 ms before the same sound. Each sleep stalls the frame loop, and probably Photon message handling too. Sibling code is dropping the same habit: RespTimer's one-second sleep and the per-frame sleeps in the dice animations. I'll turn both methods into IEnumerator coroutines and use WaitForSeconds with the same durations. That keeps the logic in one linear method, unlike the Update and next-time pattern the dice use, which suits animation loops better than a one-off pause. The early return becomes yield break.

I still need to confirm that PUN runs RPC methods that return IEnumerator as coroutines (the RunRpcCoroutines setting). I also need to look for anywhere these methods are called directly rather than through an RPC. A direct call would now only build an enumerator and run none of the body, so it would need StartCoroutine. Since everything after a wait now runs frames later, other code can act in between. isGameOver is still set before any wait, so that flag is safe. A test should check that frames keep advancing during a promotion and during game over. It should also check that OMEDETO plays after roughly the same delays, and that a non-target actor leaves with no side effects.